The 1094-C transmittal screen does not work yet. Opening it for a filer, loading the filer's details, counting that filer's 1095-C forms, saving and deleting all end in a not-implemented error or do nothing, so a 1094-C cannot be prepared. It needs to load the filer and any saved 1094-C. It needs to report how many finished, non-void 1095-C forms the filer has, and remove the filer's 1094-C when there are none. It must save Parts I–IV, including the monthly ALE figures and the ALE group member names and EINs, and allow deletion.

Today the 1094-C view model is only a set of declarations taken from what the View calls. Get1095CTotalNumber throws NotImplementedException, and the class does not override RetrievePayerData, RetrieveTaxData, UpdateTaxData or Delete, so what the View reaches for those comes from the base class, which I should check. The 1094-B and 1095-B view models are being filled in the same way against AcaFormDb. For consistency I'll follow their pattern: Payer for the filer, a query on IrsFormData1094C by FilerId for the tax row, and Save with a column dictionary.

For the count, I join IrsFormData1095C to Recipient on RecipientId and filter on r.FilerId, IsFinished = 1 and IsVoid = 0. I return the single CountTotal column the View expects. The filerId arrives as a string, so it is converted with CInt before binding. When the count is zero, the 1094-C row for that filer is removed through the existing QueryBuilder.Delete1094C statement with an @FilerId parameter, the same way the 1094-B code uses Delete1094B. I keep that in a shared helper so Delete can reuse it. Delete also resets Id to 0, so a later save inserts a fresh row instead of targeting one that is gone.

UpdateTaxData is the bulk of the work. Parts I and II map one-to-one onto columns, with a few renames: FilerContactMid goes to FilerContactMI, ProviderContactMidname to ProviderContactMI, IsSection4980H to IsSection4980h, and Is98Percent to Is98percent. Filing is stored as a string under FILING. The numeric fields go through AcaFormDb.Blank so empty text becomes null, except TotalFormCount, which falls back to 0.

Part III has four fields for "AllMonths" plus each month. Writing them out by hand would mean about fifty nearly identical entries, so I loop over AcaFormDb.Months and read the properties with CallByName. The property names are irregular: October's prefix is "P3Otc" rather than "P3Oct", and the essential-offer property is spelled "EssentitalOffer". The lookup has to use those exact names, while the column names use the normal month and "EssentialOffer". Part IV uses the same approach over lines 36 to 65, reading NameN and EinN into P4LnName and P4LnEIN.

There is one duplicate risk. If the screen saves before Id has been set, Save would insert a second 1094-C for the same filer. So when Id is 0, I look up an existing row by CurrFilerId first and update that one if it exists. Save returns the Id, and I keep it. The dictionary this method returns stays empty, which matches the 1094-B version.

Tests should cover these points. The count includes only finished, non-void 1095-C forms belonging to that filer. A zero count removes the filer's 1094-C row. A save followed by RetrieveTaxData gives the Part III values back for each month, with October landing in the P3Oct columns. Saving twice leaves one row per filer. Blank numeric fields are stored as null, and TotalFormCount is stored as 0. After Delete, the next save creates a new row.